The end-to-end tests cover signup, login and coupons, but three flows a real user reaches have no coverage. The first is leaving the service: after a secession and a restart, the app should forget the login and show the usage agreement again. The second is picking a profile photo from the gallery while editing a profile: the photo should upload, be kept by the server and appear in the header. The third is creating a profile with the birth date wheels and the gender check boxes: the values should reach the server as chosen. Each flow should be exercised the way the program drives it.

The test class already has helpers for these flows: it boots the app, signs up, shows popups, clicks buttons and runs the loop until a condition holds. The coupon test ends by posting a request and checking the answer. Secession, the gallery photo path and the two pickers are not exercised, so a regression in any of them would go unnoticed. I am adding one test per flow. Each one goes through the same entry points a user would hit, rather than calling the managers directly.

For secession I post an ApiRequestSecession with a reason through PritevioPlatform, the same way the program does. I wait for the answer and assert Success. Then I reload DLA_SplashScene to stand in for a restart. The expected chain is this: the stored login is refused, the signup path check reports the account as seceded, the login record is removed, and PopupUsageAgreement appears. I assert that popup and that IsCheckLoginRecord is false, so a stale login that lingers after the popup still fails. The test server probably needs to drop the account on secession and answer the path check accordingly. That still needs a look.

The photo test is the heaviest. The gallery answer comes from the native bridge, so I need a fresh start. I point UNITY_PERSISTENT_DATA_PATH at a files folder under the test's data path, and I clear the static instance of RalnerelApplicationContext through reflection so a new bridge and receiver are built. I write a 2×3 PNG with one red pixel at (1,2) to the temporary cache path as "photo". That is where the device fake should probably read the held photo from, and the fake likely needs work to do so. Next I open the profile selector, switch to edit, open the first profile and tap the gallery. I send OnFinishMediaActivityAction to NativePluginMessageReceiver, complete, and wait for the modify popup to close. I then check two things. The header's UITexture must show the red pixel. The server must also keep the image: I refresh profile data, take img_url from the selected profile, download it over HTTP and check the same pixel. Using an asymmetric size and a single marked pixel catches flips or wrong dimensions that a uniform colour would miss. Finally I clear ImageObjectPool, because a cached texture must not leak into other tests.

For profile create I open the selector on the second cell, enter a name, then open the date picker. I pick month and day items by child position and CenterOn them, so the value comes from where the wheels stop, not from a fixed default. I build the expected birthday from their number fields with year 2000. That year is probably where the year wheel starts, and it is worth confirming.

For gender, completing with nothing checked must give an empty serverApiParameterGender. That edge case matters because a default could otherwise be sent silently. Then I reopen the picker, check the second box, and expect "f".

After completing, I wait until GetProfileCount reaches 2, refresh profile data from the server, and assert the birthday and gender of the second profile in LoadProfileBundle. This proves the values made the round trip instead of just sitting in the popup.